The bundle test currently builds its own private Lua state and binds it by hand. That means it never runs Lua the way the game does, through the client's main state. It should load an asset and a missing bundle from Lua in that shared main state, then check the results as plain Lua values. The point is for the test to cover the real runtime path rather than an isolated setup.

Right now the test boots the host and puts a bundle "b1" holding "hello.txt". It then creates a new LuaState inside a using block, calls LuaBinder.Bind on it, and runs GameResFactory calls. The async callback stores the asset object in a global `loaded`. C# then casts that global to TextAsset to read its text. So the test only proves that a hand-bound, throwaway state works. It says nothing about the state the running client actually uses, and it hands a Unity object across the boundary to be cast. Other tests are moving to the main state too.

I'll take the state from LuaClient.GetMainState(). Since the client owns that state, I must not dispose it, so the using block goes. Inside the callback I'll read `asset.text` in Lua and store that string. C# then compares it to "one" directly, with no cast. The wait condition becomes `text` and `missingErr` both non-nil. The test still checks that `assetErr` is nil, still prints and unloads "b1", and still asserts that AssetBundleManager no longer has "b1" loaded. One thing to watch: the main state is shared, so globals like `text` and `missingErr` might survive between tests. TestHost.Boot probably resets the state, but I should confirm that.